The NBA simulation has no way to know which salary-cap exceptions a team has already used on its recent signings. Without that, teams can reuse an exception that should be spent, which breaks the cap rules. We need a per-team lookup of exceptions used since a given date.

The contracts DAO already stores each contract's type_exception in DYN_contrat, with ContratType.Normal marking an ordinary cap signing. It also has the acceptance states for contracts in force or signed, and a DEBUT expression for the start date. Nothing yet returns which exceptions a team has consumed. The trade, draft-pick and team-need work going in alongside will probably need that answer when checking moves. I am adding a read that takes an equipe id and a date. It keeps contracts that are in force or signed, whose type_exception is above Normal and whose start is on or after the date, and returns the exception bytes as a list. Duplicates stay in the list, so a caller can count how many times an exception was used.

The date parameter is built as year*10000 + month*100 + day. That matches the private Jour, Mois and Annee helpers, which suggests DEBUT combines separate day, month and year columns into that same number. I should check this against DEBUT's definition before trusting the comparison. A contract starting exactly on the date has to be included, since the test is >=. A test should pin that boundary. It should also check that Normal contracts and contracts in other acceptance states, such as pending offers, are left out, and that another team's contracts never appear.